Parsing Meteomatics responses gives wrong numbers or throws when the machine's culture doesn't use a period as the decimal separator, for example a German locale. The weather values in the response text should parse the same way on every machine, whatever its regional settings.

MeteomaticsHelper builds WeatherParameterModel entries by calling Convert.ToDouble on each split column, and there are two such places. In the first, column i maps to parameter i-1. In the second, it maps to parameter i-3. Convert.ToDouble with no provider uses the current culture, and the comment even says so. The service sends values like "12.5". Under a comma-decimal culture, that string either fails to parse or gets read with the period as a group separator, which silently gives a wrong magnitude. The fix is to pass CultureInfo.InvariantCulture to both calls and correct the comment.

I'm keeping Convert.ToDouble and not switching to double.Parse or TryParse. That keeps the current behaviour for empty or odd tokens and only changes the culture. I'll check that System.Globalization is already imported in this file. A test should run both parsing paths under a culture such as de-DE and assert that "12.5" becomes 12.5 and that negative values keep their sign.